The support mecha panel has two faults. When the saved support has no slot in the panel any more, for example because it has levelled up to a new ID, opening the panel fails instead of starting on the empty slot. Also, each slot click starts a new looping pulse that is never stopped, so slots left behind keep animating and keep a shrunken scale. The panel should open cleanly, and only the current slot should pulse.

On first refresh, `EquipMechaView` falls through to `OnClickEmpty(defaultSelectTrans.gameObject)` even when the lookup for the saved support found nothing. `defaultSelectTrans` is then null and the call throws. This probably happens when the support ID on file no longer matches a child of `mechaContainer`, for instance after a level-up changes 3001 to 3002. The fallback should instead be the empty slot named "0", which I find with `mechaContainer.FindChild("0")`. The pulse problem is in the click handler. It hides the previous `currentSelect` but leaves its `DOScale` yoyo tween running, then starts another tween on the new one. The local result is discarded, so nothing can ever stop those tweens.

Only one slot is selected at a time, so a single `selectTween` field is enough; a per-slot dictionary is not needed. Before hiding the old selection I kill the tween and set `localScale` back to `Vector3.one`, because killing mid-yoyo would leave the slot at around 0.9. I do the same in the empty-slot handler. That path may start no tween of its own, so the field can be null or already dead. I need to confirm that DOTween's `Kill` tolerates both. `MechaSwitchView` has the same leak and gets the same fix. Tests should check that after selecting 2001 and then slot 0, the Select under 2001 is back at scale one, and that the panel opens on the empty slot without exceptions after the chosen support has levelled up.